Plugin outputs are being registered and looked up as GSS streams, so they don't show up where plugin outputs are expected. For example, the output listing decides the display name and the virtual flag from the Plugin port type. Plugin streams should be created and found under the plugin port type so they are identified and handled consistently.

In PluginOutputRegistry, the lookup that resolves a plugin's stream filters ListOutputs() for PortType == StreamPortTypes.GSS with a case-insensitive match on PortId. The ensure path does the same check, and when nothing matches it creates a VirtualStream tagged StreamPortTypes.GSS. Other code keys on StreamPortTypes.Plugin. The output listing uses it to show PortId as the output type and to set IsVirtual. So plugin streams end up misclassified there. The port type enums are being renamed and realigned across the codebase, and GSS is probably no longer the right member here.

I'm switching all three places to StreamPortTypes.Plugin together. The lookup and the creation must agree, or the ensure path would keep adding duplicates and the lookup would never find them. The case-insensitive PortId comparison stays as it is. A test should register a plugin port name, check that exactly one Plugin-typed stream exists after repeated calls, and check that a lookup using different casing finds it.